Several core tree-view routines are hard to read and risky to maintain. Drag-over hit testing, drag image rendering, node expansion, removal and index-change handling rely on calls and members with unclear short names, and on state and draw flags passed as bare numbers. A reader cannot tell what a check means or which flag is being set and cleared, so a wrong value is easy to introduce and hard to spot. Please make these routines self-describing, with no change in drag/drop, expand/collapse, focus or index-change behaviour.

Right now the tree view's main class is full of opaque calls. The drag-over check asks `hitResult.ahu()` and then tests `hitResult.ahs.Contains(targetPoint)`. Index-change handling reads `auf()`, `aud()`, `aue()` and `aug()` from `IndexChangeArgs`. The index-range error uses `ResourceStrings.afh(-552955187)`. Node removal calls `NodeDeletionHandler.avu(node)`. State flags go in as `(UpdateFlags)1024`, `256`, `16384` and `2048`, and the drag image uses `(DrawFlags)4`. None of these names or numbers says what it does, and the way they pair up, such as add and remove around `ExpandChildren` or `AddTo`, is visible only because the same number shows up twice.

The plan is to replace each of these with something readable while keeping the behaviour exactly the same. For the hit test, I believe `ahu()` is really asking whether the result's `Tag` holds a `Rectangle`, and `ahs` is that rectangle. So I will test `hitResult.Tag is Rectangle` and cast once that check passes. That keeps the logic in this method and removes the dependence on the unclear helper. For the index-change args, the call sites show the pairing: `auf`/`aud` are the rows compared for the more-than-10 threshold, and `aue`/`aug` are passed to `OnNodeIndexChanged` as old and new index. They become `NewRow`, `OldRow`, `OldIndex` and `NewIndex`. The resource lookup becomes `GetString`, with the same integer argument.

For the flags I want named members, not numeric casts: 1024 as `SelectionSuppressed` around drag-image measuring, 256 as `IsFullExpanding` around always-expanded expansion and in `ShiftSiblingOffsets`, 16384 as `UnFocusedNodeChange` around re-parenting and in the focus check on collapse, 2048 as `AutoCollapseSuppressed` in the select-on-expand guard, and draw flag 4 as `DrawFlags.Unfocused`. Every member's value has to match the old number exactly, or behaviour changes without any sign of it. I still need to check the enum definitions, or add the members if they are missing. The 2048 case needs the most care, because its name reads oddly in a selection guard.

Removal currently calls `NodeDeletionHandler.avu(node)`. As far as I can tell, that only puts the node back in its unattached state by setting `rowIndex` to -1. Writing that assignment inline with a short comment is clearer than keeping a one-line helper with an unclear name. Before I drop the call, I still need to confirm that `avu` does nothing more. If it does anything else, the inline version has to do it too.

The same kind of renames are happening elsewhere, for example `DragDropState` and `IsAlwaysExpanded`, and everything has to compile against the new names. Any other callers of `ahu`, `ahs`, the `IndexChangeArgs` accessors or `afh` probably need the same update, and I should search for them.

Tests should pin down behaviour, not names. Dragging over a node's own highlighted rectangle should still return `DragDropEffects.None`. The drag image should still render nodes unfocused and without selection. Collapsing a node that holds the focused node should still move focus, except during a re-parent. An index change spanning more than 10 rows should clear the bounds cache, while a smaller one should refresh only the rows between old and new. `OnNodeIndexChanged` should receive old index then new index, in that order. Inserting at a negative index should still throw `ArgumentException` with the same message.